Quantum proxies in our diagram scripts are wired up by name at run time. Every right proxy registers itself by name with the logic manager's interface manager when it is built. Every left proxy looks that name up and fires the match, or logs "Quantum proxy not found". This makes each jump depend on global registration state. It can break across scenes or after a diagram is initialised again. A missing link only shows up as a warning while playing. We want each proxy jump resolved within its own diagram, with no run-time name lookup.

Today a right proxy is built with a string name. Its constructor stores the name and calls LogicManager.InterfaceManager.AddQuantumProxy(this). A left proxy's In(name) calls FindQuantumProxy(name). If nothing comes back it logs "Quantum proxy not found: " plus the name. Otherwise it calls Fire(), which raises Out. In this Barozzi antique shop diagram, three right proxies are built this way, named "ResetBarozziConversation", "GoodbyeBarozzi" and "BarozziTopicCounter". Several left proxies sit next to them.

The weak point is that the link between a left and a right proxy exists only in a shared registry keyed by a string. Some diagrams are commented to say every node is built fresh on each Init. That means each Init registers new right proxies. Whether older ones are ever removed, and which one FindQuantumProxy then returns, still needs a look. Most likely stale or duplicate entries are possible. A misspelled or absent name also fails quietly, with only a warning in the log.

I want the link fixed in place inside each diagram instead of looked up. The generated code should do the right proxy's work directly beside every left proxy call. Then In does nothing at run time, and the right proxy no longer needs a name or registration. Its constructor becomes parameterless, and Fire goes away. The Out event stays on the class, because the diagrams still wire it to the work that the code beside each left proxy now performs. Another option would be to keep the registry and clear it on Init or on scene change. That would still leave string lookups and silent misses in place. Inlining removes the whole class of problem.

The constructor signature changes, so every generated diagram that builds a right proxy with a string has to switch to the parameterless form. Any one left over will fail to compile, which at least makes the miss loud. This reaches well beyond this file: the Manhattan, Venice, Cairo and other diagrams all build right proxies this way. Each diagram's left proxy call sites must also carry the inlined work. I have to check that for this diagram's left proxies, the ones that lead to the Barozzi reset, goodbye and topic counter behaviour. AddQuantumProxy and FindQuantumProxy in the interface manager are probably unused afterwards, but I need to confirm that before removing them. The Melnoro.LogicManager and UnityEngine usings in the proxy file are no longer needed there.

There are edge cases to watch. Two diagrams might have used the same proxy name and, through the registry, reached each other. Inlining keeps each jump inside its own diagram, so any such cross-diagram behaviour would change, and I should look for shared names. A left proxy whose name had no matching right proxy used to do nothing except log a warning. Now it should have nothing inlined beside it, which keeps the behaviour apart from the log line.

For tests, I want to pin down a few things. Entering each left proxy here should run its target work exactly once. Calling Init a second time should not make that work run twice or reach an older instance. No "Quantum proxy not found" warning should appear. I should also have a build check that no generated diagram still passes a name to the right proxy's constructor.